The ticket and PDF printing code has a lot of roundabout conversions that make it harder to read than it should be. Simple separator characters are built by parsing one-letter strings, values that are probably already numbers are converted to numbers again, and strings are converted to strings. The result is noisy and makes a reader wonder whether the conversions hide some special meaning. I want the same printed tickets and PDFs as today, with identical item lines, totals, header splitting, column counts and table width, but expressed plainly so the code is easier to maintain.

Right now every place that builds an OrderItem, OrderItemAverias, OrderItemAbono or OrderTotal passes char.Parse("?") as the constructor argument. The PDF and iPos paths split strings with char.Parse("¥"), char.Parse("¢") and Convert.ToChar("|"). The PDF table is built with Convert.ToInt32(cantColumnasPDF) for its column count and cell colspans, and Convert.ToInt32(porcAnchoPDF) for WidthPercentage. The header loop calls campo.ToString() on values that are already strings. None of this is wrong, but each call is a runtime conversion standing in for a literal or a plain variable.

There is no bug driving this, only readability. char.Parse on a one-character string returns that character, and Convert.ToChar on a one-character string does the same, so a char literal is exactly equivalent. The non-ASCII separators '¥' and '¢' depend on the source file's encoding, but so did the string literals they replace, so changing the form does not change the risk. String.Split with a single char argument goes through the params overload and behaves as before. Calling ToString on a string element of a Split result returns the same value, so passing campo directly to AddHeaderLine is equivalent.

The numeric conversions need more care. Assigning cantColumnasPDF directly to Colspan and passing it to the PdfPTable constructor only compiles if the field is already an int, so the compiler will confirm that part. With an int, Convert.ToInt32 was an identity. porcAnchoPDF is less certain. WidthPercentage is a float, so an int field converts implicitly and nothing changes. If porcAnchoPDF turns out to be a float holding a fraction, the old code rounded it to a whole percentage and the new code would keep the fraction, which is a visible change to the table width. I need to check the field's declared type before removing that conversion. If it is not an int, I either keep the rounding or accept and document the difference.

I could have added small helpers or shared static constants for the separators, but that adds names for something a literal already says clearly. A single, consistent form is simpler: char literals everywhere, and plain variables where the types already match. The surrounding files get the same kind of tidy-up. That means dropping a stray double semicolon, a redundant (byte) cast on Convert.ToByte, a string.Copy of an immutable string, a re-indexing of arrSendToVFD[i] when obj already holds it, ln.ToString() on header and footer strings, and string comparisons of connection states that can compare against the ConnectionState enum values directly. For those last ones, the enum names should match the strings that were compared, but it is worth confirming the enum type those comparisons resolve to.

I am not touching behaviour that looks questionable but is outside this cleanup. That includes headerLines never being cleared between calls and the field line in the separated-items drawing being printed with a leftover value. Those stay as they are and are separate work.

A test should pin down output equality. Generating item, separated-item, averías, abono and total lines should give the same strings as before. Splitting a header string on '¥' and an iPos input on '¢' and '|' should give the same parts. A PDF built from the iPos entry point should have the same number of columns, colspans and width percentage. That last check also covers the porcAnchoPDF question, using a value that would expose rounding if the field is not an int.